The UI tests in this file depend on the scheduler test class for small shared helpers such as making a fresh temporary folder. That ties window tests to an unrelated fixture. The shared helpers should come from the main-window test support instead. Also, the test that starts a task from the list and then cancels it is flaky under load. Its pre-script pause is too short for the reports list to appear before the run finishes.

Right now both tests here make their working folder by calling SchedulerTests.NewFolder(). Other test files call SchedulerTests.FreePort() and other scheduler helpers in the same way. The window tests all go through MainWindow.Run, so MainWindow is the natural home for these helpers. I will call MainWindow.NewFolder() instead. I need to check that MainWindow really provides NewFolder, FreePort and EndsByItself before every caller switches. Those helpers probably move over from the scheduler fixture. I could keep the calls and leave the helpers where they are, but that keeps UI tests coupled to the scheduler class, which may change or be dropped.

The cancellation test writes a shell pre-script. The script records how many files the server already holds for the demo account, then sleeps 3 seconds. That sleep is the window in which the test has to open the reports list and see the running task's progress before cancelling. When the machine is busy, 3 seconds can pass before the list is shown, and the run is no longer in progress to cancel. I will raise the sleep to 8 and update the comment to say why. A longer window costs a few seconds only when the run is not cancelled. The test should still pin down that the count in pre.txt shows nothing was uploaded before the pre-script ran, and that the cancelled run shows as cancelled.